The physical media listing writes WMI property values into XML attributes without escaping them. A quote, ampersand or angle bracket in any value breaks the element or produces malformed XML. Values should be escaped so the output stays well-formed, while a missing property still comes out empty.

Right now the loop over query.GetInstances() builds each physicalMedium element by concatenating mo[...] values straight into attribute text. The existing comment admits it: a quote or angle bracket passes through untouched, and a null property concatenates as an empty string. Any device string holding one of those characters breaks the attribute, and an unescaped ampersand makes the whole document invalid. I want every value escaped, and I want nulls to keep producing empty attributes.

Rewriting every concatenation site to call an escape function is noisy and easy to get wrong. Instead I rename the loop variable to wmiObject and wrap it in a small EscapedProperties class. It exposes the same string indexer, so the existing mo["..."] expressions keep compiling and now return escaped text. The indexer runs SecurityElement.Escape on mo[name]?.ToString(). A null stays null, so concatenation still gives an empty string. I also reword the comment to match. A test should feed in values containing ", &, < and >, check that the output parses as XML, and check that a null property gives an empty attribute.